The wild-data sync worker has confusing names. The field holding the depth column used for trimming is named like a constant, WILD_KEY, even though the constructor reassigns it per subscription ("DMEA" for WITS0, "md" otherwise). The constructor's callback parameter is named just "a". The curve sync worker has the same single-letter parameter. Please give these clear, descriptive names so readers see at once what they hold. Behaviour must stay exactly the same.

In SubSyncRTWildWorker, the private string WILD_KEY defaults to "md". The constructor sets it to "DMEA" when the parent's key Version is WitsVersion.WITS0. Two places read it. The trimming loop parses row[WILD_KEY] as a double and keeps only rows whose depth is at or above cursorValue. ReceiveData rejects a packet whose table lacks that column. The upper-case, constant-style name suggests a fixed value, which it is not. It also says nothing about depth. I'll rename it depthColumn, which matches the existing doc comment ("Name of the depth column used for trimming"). I'm not turning it into a readonly field or a property. That would change the field's declaration, and a plain rename keeps this purely cosmetic.

The constructor parameter "a" becomes "action", and its param tag in the XML doc must change with it. Otherwise the doc no longer matches the signature. SubSyncRTCurveWorker has the identical constructor shape, so I'll rename its parameter the same way for consistency. In that file, the GetRTCurve call currently passes this.key cast to SubscribeFieldKey. It will pass this.Key instead, which probably relies on a typed Key property on the parent type that I still need to check. Nothing observable should change: the same column names, comparisons, and early returns remain. A test worth keeping in place is that WITS0 trims on DMEA and other versions on md, with unparseable depths dropped.